The visual-scripting node tests miss things users rely on. Node names should be display text from the shared string table, not type names, and the tests should check this. The Get Item At Index node's Setup is never run under test, so nobody checks that it defers to the host's base setup. The double comparison is only checked for a single operator. The tests should cover all three.

The double comparison node's Name currently returns nameof(GeneralVisualFunction_CompareDoubleDouble). I am switching it to look up "general_function_compare_double_double_name" in the "shared" catalog for the current language. No language tables ship with the tests, so the lookup probably falls back to the key itself. The test can therefore assert that exact key. That proves Name goes through the string table without needing real translations. The same test checks only the first operator's true result. I also want to swap m_dataInOp to NotEqual, run Execute again with the same operands, and expect false. That guards the operator dispatch and not just one branch of it.

For GeneralVisualFunction_Get_Item_At_Index, the test builds the node and executes it but never calls Setup. Setup probably calls the host's Node.Setup and sets socket descriptions through the host's Socket.Description setter. Both are native methods, so the test has to register bodies for them by token: 100663353 on Node and 100663474 on Socket. Otherwise the calls have nothing to land in. I count base Setup calls and assert exactly one. That catches a Setup that skips the base or calls it twice, and a doubled call matters because socket lists are appended to and never cleared. Its Name should likewise come back as its key, "Key_Immutables_Description". Execute then runs after Setup as before, so the existing output assertions still apply.